In the audit report code, the loop that decrypts audit columns for the "CLAIM" operation stores each column's value in a local variable whose name has nothing to do with that column. There are names like lcAssessmentcode for MENU, lcRiskcode for ACTIVITY and lcMastercode for systemip. Anyone reading or changing this block has to map each misleading name back to its column by hand, which invites mistakes when columns are added or reordered. The locals should be named after the columns they hold. The report output must stay exactly the same.

When tcOperation is "CLAIM", the current code walks every row of laDatatable. For each of eight columns (MENU, ACTIVITY, OPERATOR, systemip, host, osname, proxiedip, productvendor) it reads the cell, converts it with Convert.ToString, and passes it to DecryptText with 1 and loLdcommon. It then writes the result back only when that result is not null or empty. After each row it resets all eight holders to string.Empty. After the loop the table is named "DATATABLEG".

The trouble is only in naming. The holders are called lcAssessmentcode, lcRiskcode, lcPolicycode, lcMastercode, lcOrigincode, lcDestinationcode, lcFormcode and lcNaturecode. None of these describes the column it carries. To check that the value read from "host" is the same one written back to "host", a reader has to trace lcOrigincode across both halves of the loop body. That makes mismatches easy to introduce and hard to spot. The names were probably copied from a block that handled other data, but that is only a guess and doesn't change what I need to do.

I'll rename each local after its column: lcMenu, lcActivity, lcOperator, lcSystemip, lcHost, lcOsname, lcProxiedip and lcProductvendor. The declarations, the decrypt calls, the emptiness checks, the write-backs and the end-of-row resets stay in the same order and keep the same column strings, including their mixed casing. That way each column string and its variable read as a matching pair. I thought about deeper restructuring, such as looping over an array of column names with one temporary, or dropping the redundant resets, since every holder is reassigned at the top of each iteration. Either would change the shape of the code and make the change harder to review. I'm keeping this to a pure rename so it is clearly behaviour-neutral. A later cleanup can fold the repetition into a loop if that's wanted.

I'm keeping the edge cases deliberately unchanged. A cell whose decrypted value comes back empty keeps its original content. Null or DBNull cells still go through Convert.ToString as before. Non-CLAIM operations still skip the block entirely, and the earlier removal of "AUDITDATESORT" is untouched. The variables are declared before the if and used only inside this section as far as the hunk goes. I still need to search the rest of the method to confirm none of the old names is referenced after the loop, so the rename doesn't break compilation or leave a stale use.

Nothing else should need to change. These are method locals, so no signatures, callers or serialized names are affected. Column names in the DataTable stay the same, so whatever consumes "DATATABLEG" sees identical data.

A test should run the CLAIM path on a table whose eight columns hold values that decrypt to distinct, known strings, and check that each column holds its own decrypted value afterwards. Using distinct values guards against a crossed variable, which is the main risk in a rename like this. It should also cover a cell that decrypts to empty and confirm the original value is kept. A non-CLAIM call should leave the table unchanged apart from the table name.